The admin handlers for the vote module carry out their modifying actions for any logged-in admin, whatever that admin's permissions are. These actions are changing settings, updating a vote, bulk-deleting votes and deleting vote results. Each of them should first check that the admin holds the matching "communicate" permission. If the check fails, the handler should answer "false", the same way other admin handlers do.

Inside the action switch, the "setting", "votemaindel", "update" and "voteresultdel" cases read request values and go straight to bllVoteInfo or bllVoteResult. None of them calls bllAdmin.powercheck. The page-level login check is probably the only gate, so a logged-in admin without the edit right can still reach these actions by posting directly. I'll put a powercheck at the top of each mutating case. The first three use ("communicate", "votemainedit"). Result deletion uses ("communicate", "voteresultlist"), since that permission governs the results page. On failure the handler writes "false" and calls Response.End(), so the client script sees the same failure string these handlers already return. Response.End stops the request before the following lines run.

I'm checking per case, not once at the top of Page_Load. This page mixes read-only actions with writes, and a check on the whole page would lock out users who may only view. The album pages guard all of Page_Load, but this one is shared, so that approach doesn't fit. The same pattern is being applied to the advert, skin, template, language, SEO and member handlers. I should confirm the permission keys match what the power-group editor stores. A test should confirm that an admin without votemainedit gets "false" and nothing changes, and that an authorised admin still succeeds.